The Salmonella hardening-spread test in the enemy tests is too loose. It hardens the first strain member and only checks, after 3.5 seconds, that the last member is hardened. It never checks that the effect is still absent before the expected spread delay, so it cannot catch spreading that happens too early or instantly. The test should pin down when the effect reaches a neighbouring strain member.

Right now the test takes the Eosinophil's AntibioticShooter, applies its HardeningEffectPrefab to strain[0], runs the engine loop for 3.5 seconds, and asserts that strain.Last() has HardenedEffect. That is a single check at the end. It passes equally well if the effect spreads immediately or at any time within 3.5 seconds, so the spread delay itself goes untested. It also ties the outcome to the last enemy, which depends on how far the effect chains through the strain rather than on one spread step.

I plan to apply the effect to strain.Last() and observe strain[1] instead. The check then needs a strain of at least three, and the existing Length > 1 assert does not cover that. I'll run 2.5 seconds and assert strain[1] is not hardened yet. Then I'll run another 0.8 seconds and assert it is. This bounds the spread between roughly 2.5 and 3.3 seconds after application. The expected delay probably sits inside that window, but I should check it against the actual spread timing in the effect code.